When a verification rule sets RowNamebyColumn but supplies no value1, value2 or formula value, building the parameters crashes, because the code overwrites the first entry of an empty list. That rule should still verify, with the row-name cell value used as its only parameter.

Inside the RowNamebyColumn branch, the code first sets the first cell's ColumnNumber to RowNamebyColumn. It then assigns GetVerificationCellValue of that cell to param[0]. The existing comment admits that this assumes param already holds an entry. When none of value1, value2 or a formula value has been collected, param is empty, and indexing into it throws out of range. The later check on param.Count() > 0 never runs. The fix is to replace index 0 when an entry exists and otherwise add the cell value, so the first-slot position stays the same in both cases.

I could insert at index 0 every time, but that would move the existing first value to the second slot and change how current rules behave. I keep the in-place mutation of ListCell[0] and update the comment to match. A test should cover an empty param with RowNamebyColumn set, checking that no exception is thrown and exactly one value is added. A second test should cover a non-empty param, checking that the first entry is still replaced and the count is unchanged.